When a column is resized, the new width is sometimes not saved to its grid column setting. This happens when the column's header text differs from the display name the lookup uses. Resized widths should reliably persist to the correct setting, so user layout changes survive rebuilds.

In the ColumnResized handler, I find the affected DataGridColumnSetting by comparing strColumnInternalEditingName, the column's text, against s.ColumnDisplayAttribute.DisplayName. The column's text is probably built from the setting's header text, not from the display attribute. So when the two differ, the lookup returns Nothing, and the width is silently dropped. There may also be a setting with no display attribute at all, and then reading DisplayName could fault. Matching on s.ColumnHeaderText ties the lookup to the value the column actually shows. I also update the summary so it says "header text" and not "display name".

I still need to check that ColumnHeaderText is always set when columns are generated. Duplicate header texts would make FirstOrDefault pick the first match. A test should rename a header so it differs from its display name, resize that column, and check two things. First, a pixel width is stored on the right setting. Second, a star width clears the stored width.